When the story mode starts a fight, the human fighter in slot 0 does not reliably respond to the device that has been driving the menus. The player should control the fighter with the same keyboard or pad used in the menus, as arcade mode already allows.

In MenuManager, the story path sets up the fight itself. It writes the teams and modes into PermanentGameProperties: slot 0 is PLAYER, slot 1 is CPU, and the rest are OFF. It also gives fresh cpuLevels. It never touches playerActions, though. Slot 0 keeps whatever action set was left from before, or none at all, so the human may have no input in the fight. Arcade mode probably avoids this because its selection screens bind a device. The story skips those screens. The fix is to set playerActions[0] to menuActions right after the cpuLevels are set. That way the fighter follows the device that picked the menu item. I could start a device-binding step for slot 0 instead, but that would mean asking the player to press a button a second time.

The LaunchGame narrative action starts chapter fights the same way, so it needs the same assignment. Tests should check that the player in a story fight can move the fighter with the menu keyboard.